The getter named lly in this class returns the Description string. Layout2 has a getter under the same name key that returns its Actor4 field. Code that reaches this object through that key therefore gets the wrong kind of value, a string where an Actor4 owner is expected. The lly key should yield the Owner here, so it matches what Layout2 callers expect.

Today the getters run through the stored fields in declaration order. hjb, hjc, hjd and llt cover position and scale, and lme and lmf are already pinned to Name and Category because TextFields uses those keys for string getters. lly, however, falls to Description, which puts lly out of line with Layout2, where it returns an Actor4. The same convention that ties lme and lmf to Name and Category should tie lly to the one Actor4 field here, Owner. So lly becomes an Actor4 getter returning Owner. The getters after it each move up one key: Description goes to llz, IsInteractive to lma, Title to lmb, Items to lmc and Entries to lmd. The old lmd slot that returned Owner goes away, and lme and lmf stay as they are. The summary comment also needs to state this lly rule next to the lme/lmf one.

Renaming only lly would clash with or shadow the existing names, so the shift is the consistent fix. Because the getters are virtual, any overrides and callers using llz through lmd probably need updating to the new keys and return types, and those still need a check across the project. A test should confirm that lly returns Owner, and that llz, lma, lmb, lmc and lmd return Description, IsInteractive, Title, Items and Entries respectively.